The scripted Game_Kitty scene does not wire several screens the way the game expects. The game controller's video-set button points at the wrong button on the video screen. The title screen has no add-energy button and no update button. The IAP screen's back control sends the generic previous-state event instead of the IAP pop event. The game-over screen cannot open the store. We want these screens wired as the game uses them, so that menu and store flows run as in the real game and the menu code can drop its defensive null checks.

The scene setup builds the video screen with two buttons and stores the ShowVideoButton in `_gc.guiEventVideoSet`. It builds the title view without `E.AddEnergy` and puts the `UpdateBtn` object under the Update view. On the IAP view it adds a `BackButtonVideo` named "ToPreviousState" that fires `E.ToPreviousState`. The game-over view only offers restart, back-to-menu and post-score. Until now MenuController hid these gaps. It null-checked its popup and video fields and recovered `ui_VIDEO` from `gc.guiEventVideoSet.VideoScreen` in `Start`. Because we are removing those guards, the scene has to be right on its own.

The fixes are mostly about where each piece of wiring belongs. `guiEventVideoSet` should be the NoVideoButton. The ShowVideoButton becomes a plain button, probably because the game code reaches the no-video path through that field. I'd rather correct the binding here than keep the fallback in MenuController, which would mask wrong wiring. The update button belongs on the title screen, so I attach `UpdateBtn` to an "Update" object under the title. The Update view stays with just `E.RemoveView`. The title also gets `E.AddEnergy`, and the AddEnergy view itself is already registered. The new screens part sends "buyEnergy" to the EnergyController from that view. The IAP back control gets the name "IAPPop" and the event `E.IAPPop`, so closing the store goes through the store-specific pop and not a bare state pop. Its references to the video screen's children 0 and 1 stay as they are. The game-over view gains `E.IAP`.

Several other pieces need to stay consistent. MenuController's `ui_VIDEO` is still assigned directly from `_videoScreen`. That matters now, because `Awake` calls `SetActive` on it without a check, and the same goes for `ui_POPUP` and `ui_RATEPOPUP`, which the popup section has to keep setting. The order of the video screen's buttons must not change, since the back button indexes children 0 and 1. I still need to check that `E.IAPPop` exists in the event enum and that `UpdateBtn` behaves correctly on the title.

A test should start a play and tap add-energy on the title. It should open the store from game over and leave it through IAPPop, checking that the resulting state is right. It should also trigger the video screen's no-video path through `guiEventVideoSet`, and confirm that no null reference comes from MenuController's `Awake`/`Start`.